On Linux under Mono, choosing a help topic does not open the page in the browser. The link in the about box to the vendor's site does not open it either. Both should open in the system's default browser, the same way they already do on Windows.

Right now `Launch` builds a path from `HelpFolder` and the topic and passes it straight to `Process.Start`. The about-box link handler passes a URL to `Process.Start` the same way. On Windows, shell execute sends either one to the default handler. Under Mono that shell execute does not hand the document to xdg-open, so nothing opens in a browser. I'll put one static method on the help helper that takes the target. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it runs "xdg-open" by name with the target in double quotes, so paths with spaces survive. On other platforms it calls `Process.Start(target)` as before. Having one shared method beats fixing each call site separately.

Besides `Launch`, the about-box link handler has to call the new method. Other direct `Process.Start` calls on documents probably exist too and still need a look. For a test, I can set `BROWSER` to a small script that writes its argument to a file. Then I call `Launch` with "accounts.htm" and check that the file ends with "/help/accounts.htm". That shows the help path reaches the browser through xdg-open.